The shank warning dialog can report a stale answer. If it is closed by a route that doesn't record a choice, such as the window's close box, Show returns whatever the previous dialog returned. Closing without choosing should always count as Cancel.

In ShankWarn4Frm, result is a static DialogResult. It is static so that Show can still return it after the form has been disposed. Show builds the form, calls ShowDialog, disposes it, and then returns result. Only the paths that assign result actually change it. Any other way of closing, probably the title-bar close button or Esc, leaves the value from the last call in place. A caller could then act on an earlier "proceed" answer without the user ever confirming.

The simplest fix is to set result to DialogResult.Cancel at the top of Show, before the form is constructed. That makes Cancel the default on every invocation, and the existing handlers still overwrite it when the user chooses. Making result an instance field and reading it before Dispose would also work, but it would change the pattern the class deliberately uses, so I prefer resetting the static. The doc comment on result needs updating to say unset closes return Cancel. A test should open the dialog once with a non-Cancel choice, then close a second one without choosing, and check that the second call returns Cancel.